Dropping onto the shader inspector list is unreliable. Files, text paths and postcards dropped onto a shader row can crash the drop or end up on a different shader than an internal item drag would pick, because the target is worked out differently for each kind of drop. Every kind of drop should go to the same shader row, the one under the cursor, so shader assignment behaves predictably.

Right now the handler finds the target shader two ways. The file-list, plain-string and postcard branches each hard-cast `e.DropItem` to `ShaderItem` and pass its `ID` to `WShaderMgr.Drop` or `DropFromPostcard`. The fallback branch for dragging an existing item uses the local `Item` and only runs when `Item != null`. So if `e.DropItem` is not a `ShaderItem`, the cast throws in the middle of the drop. Even when the cast works, external drops and internal drags can disagree about which shader is the target. Using `Item.ID` in every branch gives one source of truth and removes the repeated casts.

With `Item` used in every branch, a null guard on only the last branch no longer makes sense, since the other branches would dereference it too. I am making that branch a plain `else`. This depends on `Item` being known to be non-null before the drop logic runs, probably through an early return where it is resolved. I need to check that, and add such a return if it is missing, rather than restoring per-branch checks. A test should drop a file list, a string path, a postcard and an internal item onto the same shader row and check that the manager gets the same ID each time. It should also check that a drop with no valid shader target does nothing and does not throw.